Nothing checks what happens to the health walker's polling when the Windows session is locked and then unlocked. Locking should stop the polling. Unlocking should resume it only when the session is ICA. In an RDP session it should stay off. A regression here would either waste work while locked or start collecting in sessions it should not touch.

The existing walker test also creates and disposes its own shared memory section. That breaks once more than one test uses the walker singleton, so tests need to coexist regardless of run order.

The only walker test today creates the named section "Global\\CQIMmfNkgCse" with MemoryMappedFile.CreateNew inside a using block, sized by a private ViewSize constant. It writes metrics through that view and disposes everything at the end. That works while it is the only test touching MemorySectionWalker. The walker is a singleton, though, and it probably maps the section once, on first use, and keeps that mapping. A second test that drives the walker breaks this arrangement. If the other test runs first, the walker's mapping keeps the named section alive, and CreateNew in this test would likely fail because the name already exists. If this test runs first, the walker ends up holding a view of a section that the test has disposed, and later writes never reach it.

So I want the section to exist once for the whole test run. TestHost already holds the shared setup, so I'll give it a static MemoryMappedFile created with CreateNew and a static view accessor over it. ViewSize moves there with them. The existing test just takes TestHost.Section instead of opening its own. Its body and assertions stay the same; only the using blocks go away. I considered making each test open the section with OpenOrCreate. That would still leave the walker's cached view pointing at whatever instance it first saw, so one static owner is simpler and matches how the service behaves.

The new test covers the session-switch behaviour. SystemEvents_SessionSwitch is private and wired to a system event, so I'll invoke it through reflection with a null sender and a real SessionSwitchEventArgs. To see whether polling runs, I'll read the private "timer" field as a System.Timers.Timer and check Enabled. These names have to match the walker exactly, or the reflection returns null and the test fails with a confusing error. The handler probably does its work off the calling thread, so the positive checks use SpinWait.SpinUntil with a 5000 ms bound rather than asserting right away.

The awkward case is unlock in an RDP session, where the expected outcome is that nothing changes. Spinning on "timer stays disabled" proves nothing, because it would already be disabled before the handler ran. I need a positive signal that the handler reached its decision. The walker presumably logs a trace containing "Disabling the data collection" on that path, and I still need to confirm the exact wording in the walker. A small ILogSink installed through Logger.FixedLogSink can set a ManualResetEventSlim when it sees that text. After waiting on it, I can assert that Enabled is false. Logger.Init has to run first, and the finally block must clear FixedLogSink so other tests don't write into this sink.

The sequence is: seed a session, set the host data to ICA, and start the walker. A lock should turn the timer off. Switching the host data to RDP and unlocking should log the disabling message and keep the timer off. Switching back to ICA and unlocking should turn the timer on again. The finally block stops the walker, resets the sink and removes the seeded session.

This test pins down three things: lock halts polling, unlock in a non-ICA session leaves it halted, and unlock in ICA restarts it. It also pins down, indirectly, that the protocol check happens at unlock time and not once at startup. Because both tests now share the singleton and the one section, I should check that the first test still passes when the new one runs before it, since start and stop leave the walker's timer in a different state.